The Boa Vista remittance processing in the partners business layer no longer compiles against the updated shared libraries. The result enum it reports and logs now uses different member names. CompanyConfiguration is now referenced from the fiscal models of the invoice issuer, and some namespaces the file imports are no longer needed. The partner code needs to build again with its behaviour unchanged. Each install and date must still get the same outcome in the execution log (no data, success or error) and the same return value, so that scheduling and monitoring keep working.

Today the install-processing method logs and returns ProcessInstallDataResultEnum.NoData in two cases: when there are no customers, and when none of data.Cadastros has a non-empty Contratos list. It logs Success before it builds and uploads the file, and returns Success after RemittanceFileInsert. In the catch block, for the non-rethrow path, it logs and returns Error. The enum members it references are now exposed as NO_DATA, OK and ERROR, so the old names no longer resolve. I am only renaming the references, and each outcome maps one to one. The order of the calls stays the same. The comment about success being logged before the upload, with the catch adding an Error log for the same date, stays true.

The import changes come from the same library consolidation. Across the partners code, the company configuration type now comes from RalsaZo.InvoiceIssuer.Models.Fiscal. CompanyConfigurationBusiness.Get now returns that type, as another partner file shows. With several imported namespaces, the short name CompanyConfiguration is probably ambiguous or points to the wrong type here. I'd rather add a using alias to the fiscal type than fully qualify every use, because that matches what the ScannTech, SuperTroco and OpenDelivery files do. RalsaZo.Business.Contracts and RalsaZo.Extensions.Helpers are no longer needed by this file, so I drop those imports instead of leaving dangling references.

One edge case needs checking. BoaVistaExecutionLogInsert persists the enum, probably as its numeric value or its name. If it stores the name, or if the underlying values of NO_DATA, OK and ERROR differ from the old members, existing log rows and any queries that read them (for example a "last successful date" lookup) could change meaning. That persistence code still needs a look before I treat this as a pure rename. The catch path that rethrows stays as it is. I'm not touching it here.

Tests should pin down the mapping of each branch. An install with no customers logs and returns NO_DATA. Customers with no contracts also log and return NO_DATA. A normal run logs OK before the upload, inserts the remittance file record and returns OK. An exception after the success log, on the non-rethrow path, adds an ERROR log for the same remittance date and returns ERROR. A further check that the company configuration is the fiscal type confirms the alias is picked up and the project compiles.